Three things go wrong in matches today. Triggers are switched on for THREE_BOARD matches, when guide matches are the ones that need them, so guided play misbehaves and other modes run triggers they shouldn't. The end-turn button does not follow the server's show/hide button updates. When a game ends, the view layer is never told that the result state has begun, and the in-game panels stay open over the result screens.

In GameDataModule, the room-ready handler calls TriggerHandlerManager's TurnOnOffAll with a check for GameType.THREE_BOARD, so triggers run only in that mode. The trigger handlers exist to drive the guide, so the check should test GameType.Guide, and I'll update the comment to match. The show-button handler writes gcShowButton.show into IsShowButton and then stops. Nothing tells the UI, so the end-turn button only picks up a change if something else polls the array. On WC_GAME_END the module records m_gameType, sets GS_End, and starts the load-test step, but it raises no event for views.

For the button, I'll dispatch EventIdSet.OnIsShowEndTurnBtn after the array update. The value will be read from IsShowButton at ButtonType.ButtonTypeEndTurn, not taken from the incoming message, so it matches stored state even when the message was about another button. For game end, I'll dispatch gameStateChangeTo_CSH_STATE_RESULT with true and then CloseAllPanelInGaming. Both go before the load-test action. Every dispatch goes through SocketClient.SpecificEventSystem, so each load-test unit's events reach its own event system and not the global one. The views that listen on these ids probably need a look to make sure they subscribe. Tests should check three things: triggers are on only for Guide matches, an end-turn show message raises the event with the stored flag, and WC_GAME_END fires both events in order.